A ready milk tea can't be clicked into the trash the way other finished items can. Once it is done brewing, its brewing sound also comes back on every frame while sound is enabled. Ready tea should go to the trash on a click, at the usual 5-coin cost, and should stay silent once done.

In Update, any frame with SoundOpen re-enables the AudioSource. The block that runs once at the 7-second mark turns the audio off and enables to1 (the MilkTeaDrag), but the next frame switches the sound straight back on. So the brewing loop keeps playing after the tea is ready. That same block never sets canClick, so the click-to-trash path stays closed for ready tea. I still need to check where canClick is read and what it starts as. Probably it is false while brewing, which is what keeps the tea from being thrown away early.

My fix is to re-enable the audio only while to1 is still disabled, and to set canClick to true in the ready block. Gating on to1.enabled ties the sound to the brewing state. Turning sound off and back on after the tea is ready then leaves it silent. I prefer this to disabling the audio again every frame.

Tests should check that the audio is on while brewing and off once the tea is ready. They should also check that a click during brewing leaves the tea in place, and that a click on ready tea removes it and costs 5 coins.